Several things in the screenshot editor misbehave. Text placed before the font is ever changed has no font to draw with. After undoing, the original capture can be gone, so resetting everything no longer gets the screenshot back. Starting a crop leaves the text-placement point wherever it was before. The toolbar panel does not react when it is resized. Ticking the Add Text box has no effect. The redraw timer switches off the other timer that tools rely on. Drawing, cropping, undo and reset should all work reliably from a freshly opened editor.

Right now the constructor sets the pen size and pen brush but leaves `myFont` unset until the user picks a font, so text needs a default. I'll take it from `addText1.getFont()` so it matches what the text panel shows. In `setImage` the untouched `screenGrab` goes straight into `croppedImages` as stage 0. Undo disposes stage bases, so an undo can dispose the capture itself, and a later reset-all or redraw then works on a dead bitmap. Stage 0 should hold its own copy, `new Bitmap(screenGrab)`, so the original is never the object that gets disposed. I prefer copying over making undo skip stage 0. A special case in undo is easy to break, while a copy keeps ownership simple.

The `aTimer2` handler runs every 17 ms, which is meant as 60 FPS. Besides setting `refresh`, it forces `aTimer.Enabled = false`, which stops whatever the mouse and tool handlers just turned on. Its own comment says it does not start `aTimer`, and it should not stop it either, so I'll drop that line. In the crop branch of mouse-down, I'll set `textChoosingPointX` and `textChoosingPointY` together with `xText` and `yText`. That way a crop anchor never sits next to a stale text point from an earlier action.

In the designer code, `panel2.SizeChanged` and `checkBoxAddText.CheckedChanged` need their handlers hooked up. I still need to confirm that `panel2_SizeChanged` and `checkBoxAddText_CheckedChanged` exist with the right signatures. Tests should open an editor on a known bitmap, simulate drags and clicks on `pictureBox1`, and check pixel colours. They should also press ctrl+z a few times, then reset all, and check that the original green block is still there. A crop started right after a text action is worth covering too.